The form code calls ToString() on values that are already strings. This happens where the process name is compared to find other running instances of DispWInLose. It also happens every time a two-character slice of the loaded results text is handed to Int32.TryParse to fill the win/lose labels for tank, DPS and support. The calls are noise, they clutter repetitive parsing code, and they suggest a type conversion that isn't there. Please drop them with no change in behaviour. The instance count and every label value must come out exactly as before.

Right now the constructor walks all_pro and counts processes whose name, once trimmed, equals "DispWInLose", which gives iThisCount. The parsing routine searches strBuf for strTank, strDPS and strSup. For each one it takes a two-character Substring at the marker's index plus the marker length plus 2, and again at plus 6, and stores the slice in strbuf. It then calls Int32.TryParse(strbuf.ToString(), out iLoad). If that succeeds the matching label gets iLoad.ToString(), and if it fails the label gets ZERO. The same block is repeated across several branches for the Tank, DPS and Support combinations.

Process.ProcessName is a string, and Substring returns a string. So strbuf.ToString() and p.ProcessName.ToString() just return the same instance. There is no bug in behaviour. The problem is readability and a tiny wasted call, made worse because the pattern is copied a dozen or so times. A reader could also wrongly conclude that strbuf is a StringBuilder or some other type.

My plan is to remove the redundant ToString() at each of those sites. The process-name check keeps its Trim() and its comparison. Each TryParse call takes strbuf directly. The code also suggests bigger cleanups. The near-identical win/lose blocks could go into a helper that takes a marker and two labels. The `== true` comparisons could be dropped. The Substring offsets could become named constants. I'm deliberately not doing any of that here. Folding the branches together would change control flow in a routine whose branch structure I'd want to check carefully first, and the goal of this change is a strictly behaviour-neutral tidy-up that is easy to review. The iLoad.ToString() calls on the int stay, since they do real formatting.

I also want to confirm the edge cases really are unchanged. If strbuf were null, strbuf.ToString() would throw a NullReferenceException, while TryParse(null, ...) returns false. Substring never returns null, so that difference can't arise. The same is true of ProcessName. Substring can still throw when the marker sits near the end of strBuf. That is existing behaviour, and this change neither adds nor fixes it. TryParse's results for inputs like " 5", "5 " or "-1" are identical, because the argument is the same string as before.

Nothing outside this file should need touching, because no signature or member changes. I'll still search the rest of the form for other ToString() calls on string-typed locals so the cleanup is consistent. I'll make sure not to touch calls on int, object or control properties, where ToString() does real work.

A test should fix the observable output. Feed a results string containing the tank, DPS and support markers followed by known two-digit win and lose values, and check each label against the parsed number. Also cover a slice that isn't numeric and confirm the label falls back to ZERO. For the instance check, the counting logic should still count only processes named exactly "DispWInLose" after trimming. Running the same inputs before and after should give the same label text in every branch.